Two data-access paths in the case models are broken. Searching case filing types by a free-text string sends a query with unbalanced quotes, so the search errors out rather than matching codes, names or descriptions that contain the text. Creating a case hearing passes a named-value list to the shared insert helper that is garbled: each entry runs the field name straight into its value with no separator. Search should do a "contains" match on the combined code, name and description. The hearing insert should pass its named values in the same "Name=value" form the other models are moving to.

The case filing type search builds its SQL by appending `Utils.SingleQuotesExceptNull(myString)` directly after `LIKE '%`. That helper presumably wraps the text in single quotes itself, so the final statement reads as `'%'abc'`. That is a stray quoted percent sign followed by a second quoted literal, and the server will reject it. There is also no trailing wildcard, so even a repaired quote would only give a "starts after anything" match with the end anchored. What the code plainly wants is a contains-search across `REPLACE(Code, ' ', '') + Name + REPLACE(Description, ' ', '')`.

I'll keep the helper's quoting and let SQL do the concatenation: `LIKE '%' + <quoted text> + '%'`. This leaves the 400-character guard and the "null" special case alone. I'd rather not strip the helper's quotes and hand-wrap the text in `%...%` inside a single literal, because that would mean building a second quoting path next to the one every other query uses. One edge case to check is what `SingleQuotesExceptNull` returns for the literal "null". If it returns bare `null`, the concatenation yields NULL and the LIKE matches nothing. That is probably acceptable for an explicit null search, but I want to confirm it.

The case hearing insert builds four strings in parallel and hands them to `Utils.I`: `Fields`, `TrueFalse`, `Values` and `ValueString`. `Values` is the named list, and each entry is currently appended as `", @JudicialCaseFK" + JudicialCaseFK`. There is no `=`, so the result is something like `@JudicialCaseFK12` or `@UpdatedOnnull`, which cannot be split back into a name and a value. The models being changed alongside this one, such as NotifyEmail, BoreHoleAttachmentType and BillingServiceAttachmentType, all write this argument as `Name=value` without the leading `@`. I'll use that same form here for every field: JudicialCaseFK, HearingStarted, HearingEnded, CaseHearingTypeFK, HearingRoomFK, NextAdjournedDate, CaseInvitationFK, CreatedBy, CreatedOn, UpdatedBy, UpdatedOn and SysRowVersion. I'm not going to assume how `Utils.I` consumes the string internally. I'm matching the convention the sibling models now use, and the helper still needs a look to confirm it parses that shape.

In some of those sibling files the separator is a bare comma, and they also move the trim from `Substring(2)` to `Substring(1)`. Here every entry starts with `", "`, two characters, so `Values.Substring(2)` is still the right trim and stays as is. `Fields` and `TrueFalse` are unchanged, and so is `ValueString`. `ValueString` only carries JudicialCaseFK and HearingStarted and is trimmed with `Substring(5)` plus the `'null'` replacement. I'm leaving that alone because it isn't part of this fix.

On value shapes: the constant entries become `UpdatedBy=null`, `UpdatedOn=null` and `SysRowVersion=0`. Dates go through `Utils.valNull(Utils.ToDateString(...))` and so probably arrive quoted or as bare null. Foreign keys go through `valNull(..., true)`. The new format must not change any of those tokens, only the prefix in front of them. Any other models that still write `@Name` or omit the `=` should probably be swept in the same pass, since the helper will see one argument shape from every caller.

For tests, I'd pin down two things. First, a filing type search for a fragment from the middle of a description returns that row, and the generated SQL has balanced quotes with `%` on both sides. Second, inserting a case hearing passes `Utils.I` a fourth argument beginning `JudicialCaseFK=` and containing `, HearingEnded=`, `, UpdatedBy=null` and `, SysRowVersion=0`, with no `@` and no leading separator. A round trip of insert followed by reading the returned row back through `DTO.CaseHearing` would confirm the whole path end to end.